The model explorer and its tree-list control have gaps in test coverage. Nothing checks that the explorer drops nodes for elements deleted while it was inactive. Nothing checks how the TreeListView control shows expanded rows, finds nodes, reports checks on collapsed rows, or whether it raises check events. Nothing checks how GrouperFactory groups elements. The fixture model's floor plans also have no view family type, which real plans always carry. I want tests that pin down these behaviours, and a more realistic fixture, so that regressions in the explorer's refresh and grouping show up.

The current explorer test opens the fixture model and builds the tree of the active view's elements, grouped by category, level and type. It then checks that double-clicking a group hides it through a pending external event. After that it stops. It never checks what happens when an element the explorer knows about disappears from the document. The handler `ModelExplorerForm_Activated` is presumably where the form reconciles its cached set with the document, but no test calls it. I extend this test instead of writing a new one, because the form is already open, the tree is already built, and the current directory is already set to the add-ins folder.

The scenario I use is this. I set `form.AllElement` to walls 23 and 24, the two on level 101 of type 11. I delete 24 in a transaction and then invoke the non-public activation handler by reflection, because it is private and has no public trigger. After that, the node under the second level and its type group should hold only "23". The index path into `tree.Nodes` depends on how the fixture sorts levels and types, so I need to check it against the tree the earlier asserts already walk. The fixture documentation puts walls 23 and 24 on level 101 with type 11. The test name gets longer to cover the new behaviour.

I also add a view family type, element 6 "Floor Plan" with viewFamily FloorPlan, and point plans 3 and 4 at it. Real plans always have a type. Code that looks up a plan's view family probably fails or falls back on the bare fixture. Adding the type keeps the fixture honest, and it means no special case in the code under test. The summary comment has to mention it. Id 6 does not clash with any existing fixture id.

For TreeListView I write a standalone test on a shown form, because ListView items only behave properly once the handle exists. It builds a root, a child and a checked, tagged grandchild. I assert these behaviours. Only the root is visible at first. ExpandAll yields rows with IndentCount 0, 1 and 2. FindNode matches partially only when IncludePartial is given, and it matches on Tag as well as on text. After collapsing the root, only one row remains, yet CheckedItems still reports the hidden checked node. Building the tree with a pre-checked node fires no ItemChecked events. UnCheckAll then clears the check. The hidden-check case is the edge that matters most, since the plain ListView only knows about visible rows.

For GrouperFactory I pin down that the name is case-sensitive: "elementGrouper" throws ArgumentException while "ElementGrouper" works. Grouping door 32 and walls 22 and 20 by level and then by type should give the categories in the order Doors, then Walls. Both walls sit on level 100, so there is a single level subgroup holding type keys "10" and "11". Every type group there is marked IsLast. This fixes the ordering and the leaf flag that the explorer depends on.

No production code changes. The work is only the fixture tweak and the assertions. I still need to confirm that the names the tests use match the real API: the handler name, `AllElement`, `FindType` flags, `IndentCount`, `SubGroups`, `Key` and `IsLast`. Otherwise the reflection lookup returns null and the test fails for the wrong reason.